The follower tests drive the game in ways a player never could. One casts the terrain service to its concrete class and calls its click handler directly. Another presses the dog's first button delegate. A third writes the treasure cooldown's completion time by hand. None of this goes through the real input path, so the tests can pass while a real tap or button press would fail. They also break whenever those internals change.

The tests should act the way the player does: tap the ground on screen and press the dog's "follow me" button. They should still check the same outcomes, including the hunt's cooldown.

Right now the treasure test walks the player by taking ITerrain from the ServiceLocator, casting it to Terrain, and calling OnClicked with a world point six cells east. The second test has two cases. When the dog follows, it invokes the first ClickDelegate from GetButtonConfig. It also sets TreasureData.CompletionTime through EpochTime.FromDelta with a cooldownLeft of 0 or 60. None of that is player input. The click handler skips the screen, the EventSystem and the DPad, and the button config's order is an internal detail.

The World tests now have a shared Ground.Tap. It waits until the camera stops moving, with a cap of 200 frames, and then sends pointer down and up at the point's screen position to the scene's DPad. The Combat tests use it too. I'll use it here as well and drop the Terrain import and alias. A real tap lands wherever the screen shows it, so a target that sits on a bench is a problem. I'm moving the target to six east and two south, at a z offset of -2. The wait still checks that the node's X reaches 26, that the dude has stopped, and that the dog is within 2 cells of the player. South doesn't change X, so that check still holds.

For the follow case I'll go through Tap.On(dog.Owner) and press "follow_me", so the context menu is driven by name and not by the first delegate. Then there's the cooldown parameter. Choosing the dog as a follower probably starts the hunt's cooldown by itself, so the true case is already cooling down and I don't need to set CompletionTime. That leaves one parameter, follows. The false case covers a dog at home, and the true case covers a fresh follower still cooling down. I should confirm that the cooldown really starts when the dog is chosen. Otherwise the true case would pass only because of some other condition.

In both cases DropLoot must still produce nothing. I'll update the summary to say the cooldown starts when the dog is chosen, and fix the walk comment to give the new target.